The menu controller looks up the UISprite component on the sound and slow-motion toggle objects every time it refreshes their icons: once at startup and again on each toggle. This is noise and repeated work. The toggles should hold the sprites directly, and behave exactly as now. The sound icon switches between btn_tieng_bat and btn_tieng_tat, and the slow icon between btn_oc_sen and btn_oc_sen_tat.

In MenuUIController, the startup code sets the icon names from playerPersistentData.Sound and playerPersistentData.Slow. The sound toggle and the slow toggle set them again after flipping those flags. Each of these spots calls GetComponent<UISprite>() on sprSound or sprSlow before assigning spriteName. The only thing ever done with those fields here is setting the sprite name, so the lookup is pure indirection. I want sprSound and sprSlow to be UISprite references and to set spriteName on them directly. Caching the component in a separate field at startup would also work, but it leaves two fields for one object, so I prefer the typed field. This goes with the same kind of tidying elsewhere: the redundant order = ++order in the daily reward code, the stray parentheses and casts in ShopItemMenu and ArrowShower.

The field declarations probably sit in another part of this partial class, and their type has to change there. The part I need to look at most closely is the serialized scene or prefab references. A field that used to take a GameObject may lose its assignment once it expects a UISprite. Those slots probably need re-assigning in the inspector, or the menu will throw a null reference on load. A test should check three things. Startup shows the icon matching the stored Sound and Slow values. Toggling sound flips between btn_tieng_bat and btn_tieng_tat and starts or stops bgMusic as before. Toggling slow flips between btn_oc_sen and btn_oc_sen_tat.